Opening help or the about page sometimes shows the wrong page. If LaunchHelp is called twice in quick succession, for example once for help and once for about, a worker thread can read the other request's choice, or the value reset to help, before it opens the browser. Each request should always open the page it asked for, however the calls overlap. Separately, when creating a desktop shortcut fails, nothing happens and the user is given no hint that it failed. The failure should be reported.

Right now LaunchHelp writes the requested mode into a static field, starts a thread on OpenHelp, and returns. OpenHelp reads that field when it runs and then sets it back to 0 in a finally block. Because the field is shared, two quick calls race. The second call can overwrite the value before the first thread reads it. A thread that finishes early can also reset the value to 0 while another thread has not read it yet, so an about request may open the help URL. The comment that says mode "is set before the thread starts" is true, but that ordering does not protect anything once a second call comes in.

I want each thread to get its own mode, so I'll start it with ParameterizedThreadStart and pass i to Start. OpenHelp then takes an object and casts it to int. That lets me delete both the static field and the reset in finally. Locking around the shared field would also work, but it keeps state that has no reason to exist. BackupWorker has the same pattern with currfile, and I'm fixing it the same way by passing the file name to SpawnSave. Any value other than 0 still opens the about URL, as before.

In the shortcut code the catch block swallows the exception. I'll report it through SimpleDialog.ShowErrorDlg, as OpenHelp already does. A test should fire several LaunchHelp(0) and LaunchHelp(1) calls back to back and check that each thread opens the URL it was asked for.